Every SMS detail window repeats its own code for opening and for Start All. Each has a hand-written loop over its ten lines and a long chain of Running checks to enable Stop All. The copies can drift apart. The first window also does not seem to release its timer when it closes. Opening and Start All should work the same way in every window, and closing a window should leave nothing ticking.

Today frmStartSMS_Load loops lines 1 to 10 through ShowButtons. It enables cmdstopall from an Or-chain of Running(1) through Running(10), then calls ShowLines(Me, 1). cmdstartall_Click starts every stopped line in the same range and flips the two buttons. frmStartSMS1 has the same code for lines 11 to 20, with only the numbers changed. ShowLines already takes a form and a first line and covers first to first+9. I follow that shape and add two module routines that take the form and its first line. One is for opening the window and one is for Start All. They reach cmdstopall and cmdstartall through Controls.Find, so both windows can call them with 1 or 11. I keep the window-of-ten assumption because ShowLines already relies on it.

The form should also override Dispose so its components container is disposed. Form.Dispose on its own probably does not release Timer1, so the timer could keep firing into a closed window. This only compiles if the designer part does not already define Dispose, so I need to check that.

A test should open frmStartSMS with one device configured on Channel1 and press cmdstartall. It should check that only line 1 runs, cmdstop1 is enabled, autostart records StartSMS1, and the line's Detail shows the IMEI. It should then press cmdstop1 and check that the line, the buttons and autostart revert, and finally close the form.